The route maintenance form that refreshes canalizaciones data, clears it, and updates volpes and states by FTP still reaches its progress object and loading overlay through the old, scattered helpers. The sibling route and import forms are moving to one shared application entry point for these services. This form should do the same, so that every screen starts and shows progress the same way and the old helpers can go away without breaking the build. The date shown for the last canalizaciones import must keep the same format, and nothing users see should change.

Right now each button handler on this form builds its ProgresoVO with Fechas.ProIni(), attaches an empty Fin handler, and opens the loading state with SetCargandoWF(pro). It calls the BLL or service, closes the loading state with SetCargandoWC(), and then shows an XtraMessageBox on failure or updates the editors on success. The clear action is different. It calls Fechas.ProIni() but asks for no confirmation and shows no loading state. The date editors are filled with FechaCanalizaciones.ToString(Constantes.FormatoFecha).

The reason to touch this is consistency. The neighbouring forms are being switched from DvxHelpers.ProIni and AppProgresoUC.ProIni to u.c.ProIni. Global parameters move from Up.CParms to u.s, and record saving moves from Ut.WS to u.c. Another form already calls this.SCWF(pro) directly. This file is the odd one out, with a third way to get a progress object through Fechas and the long-named SetCargando wrappers. If I leave it, it keeps depending on helpers that the rest of the project is dropping.

So I swap each Fechas.ProIni() for u.c.ProIni(), and each SetCargandoWF/SetCargandoWC pair for SCWF/SCWC, the same names the import form uses. I prefer this to adding forwarding shims on Fechas. Shims would keep the old scattered access alive, which is the thing being retired. For the date format I fully qualify the constant as Telmedor.VO.Constantes.FormatoFecha. Once the usings line up with the shared entry point, a bare Constantes is probably ambiguous or points at the wrong class. Naming the VO one explicitly keeps the format it had before without me having to guess which using wins.

The ordering has to survive exactly. The loading state must still be cleared before any message box, on both failure and success. The editors must still update only when the result is Ok, so a failed refresh leaves the previous date and hashes in place. The clear action must stay without confirmation and without a loading overlay: it gets the new ProIni call but no SCWF/SCWC. In the states action, the unused CanalizacionesBLL instance and the empty Fin handlers stay as they are. This is a routing change, not a cleanup of behaviour.

Beyond this file, I still need to confirm a few things. SCWF and SCWC need to be reachable from this form's base class, as they appear to be from the import form. u.c.ProIni needs to return a ProgresoVO whose Fin event behaves like the old ones. Telmedor.VO.Constantes.FormatoFecha needs to exist with the same value the old Constantes resolved to. Other forms that still call Fechas.ProIni or SetCargandoWF probably need the same pass before those helpers can be removed.

A test should cover a few points. After a successful refresh and after a clear, textEditFechaCanalizaciones shows the date in the same format as before. A failed refresh leaves the editors unchanged. The loading state is closed before the error box appears. The clear path never opens the loading overlay.